When a player avatar exists in a scene before any network session spawns it, for example when it is placed directly in the scene, it throws exceptions every frame. The avatar should sit there quietly until it is spawned, and the normal room flow and animation sync should keep working.

In CharacterAnimationPropertyController.LateUpdate the first guard is `net == null`. An avatar that is instantiated but not yet spawned already has its sync component, so the guard passes. The code then goes on to read authority through the network object, and the object is null before spawning. That throws every frame. The fix I want is to also return early while `Object` is null, because there is no authority to read yet. I prefer this to disabling the component until Spawned: the animation controller keeps its current lifecycle, and the early return is cheap and local.

The existing animation test is where this gets pinned down. It should start the game without entering the room and listen for LogType.Exception messages. Then it instantiates Prefabs.Player directly, runs two frames, and asserts that no exceptions came in. After that it clicks the room button, so the rest of the test still checks that the animation follows the rig and shows on remote copies once the avatar is really spawned. That way a quiet unspawned avatar does not hide a broken spawned one.